USALS latitude and longitude should be read from the settings file once, at application start, instead of again each time the options form loads its settings. Re-reading them there duplicates the startup read and could overwrite the values already held in SD.USALS.

Right now the options form's settings loader re-reads USALS Lat and Long from IniConfig using Val and Str, and writes the results into SD.USALS.Latitude and Longitude. According to the comment, fOptions_Load then copies SD.USALS into nLat and nLong. The startup code in fMain is meant to be where these coordinates get loaded, so reading them again here is redundant. It could also clobber a value that was changed in memory but not yet saved. Val and Str depend on "." being the decimal separator, so parsing in two places also risks the two reads drifting apart.

I will drop the two reads and leave a comment saying the values come from fMain at startup. Country and City stay as they are. I still need to confirm that fMain really does read Lat and Long before this form opens, and that it uses the same keys and the same "." format. A test should check that nLat and nLong show the saved coordinates when the form opens, and that reopening the form keeps coordinates that are held in memory but not yet saved.